The test suites name their tests after job numbers from some plan, such as Job1 through Job22, and the header comments summarise suites as "Jobs 1-6, 11, 20 and 22" or "Jobs 13 to 19 and 21". Those numbers mean nothing to someone reading a failing test or browsing the suite. They also leak a planning artifact into code that should explain itself. Each test and suite summary should say what behaviour it covers in plain words. The catch-all "Job22_SmallParts" in particular should say what those small parts do. No test's body or assertions should change.

In the lobby test file every [Fact] method is named JobN_ followed by a phrase, usually a behaviour phrase, for example Job1_FirstRunSavesLanguageShowsLoadingAndTipThenEntersLobby and Job20_DecorationsReactToDraggedModelsAndMapImages. The header comment lists which job numbers the file covers, then says which rules it tests. The reward, play and capture suites follow the same pattern in their method names and in their summary comments or header lines. The numbers only make sense beside an external list, and that list is not part of the project's code. Anyone seeing "Job17 failed" has to open the test to learn what broke.

Most names already carry a descriptive phrase after the prefix. So the simplest fix is to drop the JobN_ prefix and keep the rest. That way test output and filters read as behaviour, and the diff stays small. I could renumber the tests, or group them by nested classes, but nothing would be gained. The descriptive halves are already good, and nested classes would change how tests are discovered and filtered for no reason.

Job22_SmallParts is the one exception. With the prefix gone, "SmallParts" describes nothing. Going by its body, it resets Application.targetFrameRate and then checks things in the lobby. I'll name it SmallPartsSetTheFrameRatePlaySoundsAndHideThemselves, since the frame rate, sound playing and self-hiding are what it covers. Before I settle on the name, I need to check that the body really checks sounds and hiding. It must not promise more than the assertions test.

The header comments need the same treatment. In the lobby file the opening line becomes a description: the lobby's panels, shops, toggles, language and decorations, driven through the "Lobby" and "SelectChar" scenes. The rest of the sentence, about the rules these tests rest on, stays as it is. For the rewards summary I'll write "The lobby's rewards:" in place of "Jobs 7 to 10 in the lobby:". The play header keeps only the scene description. The capture summary drops "Job 12:". These wordings should each match what the file's tests exercise.

Renaming test methods changes their fully qualified names. Any CI filter, trait list or script that selects tests by a JobN name would stop matching. I'll search the project for "Job" references outside these files, such as run scripts, filter strings and docs. Whatever turns up must be updated along with the rename. Method names must also stay unique within each class. Stripping prefixes could in theory cause collisions, but the remaining phrases all differ, so none do.

No behaviour changes here, so no new test is needed. The check is that the suite still compiles and that xUnit discovers the same number of tests under the new names, all passing as before. Bodies, setup strings such as "MONEY=1234" and assertions stay untouched. Only identifiers and comments change. That is the whole scope of the work.